Several private methods in the enemy spawning code have inconsistent casing in their names, such as `ChooserandomEnemy` and `GetSpawnedEnemiestype1`. This breaks the PascalCase convention used elsewhere and makes the code harder to read and search. These names should be corrected, with no change in behaviour.

In `EnemySpawner`, the update loop calls `ChooserandomEnemy` when `!allEnemiesSpawned && elapsedTime > enemySpawnInterval`. That method picks `Utils.Random(0, 9)` and switches on the result. There is also a getter, `GetSpawnedEnemiestype1`, that returns `enemyType1List`. Both names have a lowercase letter where the convention expects a capital. `EnemyTypeMothership` has the same problem with `ChooserandomMinion`, so I'm fixing that file too to keep the naming consistent across the enemy classes. I'm renaming the methods to `ChooseRandomEnemy`, `GetSpawnedEnemiesType1` and `ChooseRandomMinion`.

This is a pure rename. The bodies, the spawn timing and the random selection stay exactly as they are. These methods are private, so the only callers should be inside their own classes. I update the call site in each update method alongside the declaration. I'll still search the project for any reflection or string-based references to the old names, though that's unlikely. There's no new behaviour to test. A successful compile plus one quick playthrough where enemies and minions still spawn is enough.